System menu handlers registered for standard commands such as close, minimize or move sometimes fail to fire. They fail when Windows sends WM_SYSCOMMAND with extra bits set in the low nibble of the command ID, for example when the command comes from the keyboard or the mouse. Overridden system commands should be recognised however they are triggered.

Today the WM_SYSCOMMAND branch takes msg.WParam.ToInt32() and looks it up directly in m_DicEvents and m_DicEventsState. Windows uses the low four bits of the wParam for predefined system commands internally. That means a command like SC_CLOSE or SC_MOVE can arrive with those bits set, and the lookup misses. As a result the registered callback never runs, and the suppress state from overrideSystemEvent is never returned.

I'll compute the ID once and, only when it is at or above 0xF000 (the predefined SC_ range), mask it with 0xFFF0 before both lookups. I don't mask every ID, because custom entries from AppendSystemMenu or InsertSystemMenu probably use small IDs that could legitimately have low bits set. A test should send a WM_SYSCOMMAND for an overridden SC_ value with a nonzero low nibble and expect the handler to fire and the state to be returned. A second test should check that a custom ID below 0xF000 is looked up unchanged.